The generated IL2CPP wrapper accessors in the match-audio playable code, such as OneShotMatchAudioClipPlayable, compare native pointers against zero through an explicit (IntPtr)0 cast. That style is inconsistent with how the rest of the generated wrappers are being tidied. I want these null checks written plainly and consistently, with no change in behaviour, so the wrappers read uniformly and are easier to maintain.

The OneShotMatchAudioClip getters in OneShotMatchAudioClipPlayable each take a native pointer. One comes back from il2cpp_runtime_invoke after the exception check. The other is read straight from the backing field at its runtime offset. Each compares the pointer with (IntPtr)0 and returns null for zero; any other value goes to Il2CppObjectPool.Get<OneShotMatchAudioClip>. The cast is noise. IntPtr is nint, so comparing it directly with the literal 0 compiles to the same check. The same cleanup is happening in MatchAudioTrackPlayable, LoopingMatchAudioClipPlayable, MatchAudioClip and MatchVisualizationMode, so these two sites should follow that form.

I'll write intPtr == 0 and intPtr2 == 0 rather than switching to IntPtr.Zero. IntPtr.Zero appears in AnimatorCharacterVisuals3D, but the bare literal matches most of the sibling files. I'll keep the existing comment and leave the pool lookup, the ternary order and the null result alone. Nothing needs a new test because behaviour is identical. The only thing worth confirming is that a zero native pointer still yields null and a non-zero one still yields a pooled wrapper.